The shared page registry in the main window class still lacks static references for the employee page and the two personal pages (clock and report). The menu pages need to reach these pages by name to navigate. The registry's placeholder comment also lists pages that are already wired up.

Inside the #region of public static page fields, the class already exposes BackupPage, ReportPage and CheckWarningPage, each typed as its ...PageUC. A trailing comment still lists the pages that "are still to come". That list is stale: it names ClockPage, ReportPage, BackupPage, CheckWarningPage and others. MenuPageUC and PersonalMenuPageUC probably refer to EmployeePage, PersonalClockPage and PersonalReportPage, so those pages need fields now. I will add public static fields for EmployeePageUC, PersonalClockPageUC and PersonalReportPageUC, following the existing pattern.

Keeping static fields in one place, rather than building pages inside the menus, stays consistent with the rest of the region. I will shrink the comment so it names only SettingsPage, typed SettingsPageUC, which MenuPageUC still uses. Two things still need a check: whether these three control types exist, and where the fields get assigned. Otherwise navigation could hit null. A test should confirm that each field is non-null after startup and that the menus navigate to them.